Several local names in the crafting and cooking code are misspelled or misleading. Examples are a typo like "beore", a vague "amtHL", "targetPiece" for a piece that is not the target, and a method called "RegisterSamePrefabsInScene". Rename them so the code says what it does, with no change in behaviour.

In the station-extension setup, the code reads the `CraftingStation` from `target`. It then takes a `Piece` from `context` but names it `targetPiece`. That piece is the one being configured: it gets `m_craftingStation` and `m_isUpgrade`, alongside the `StationExtension` from the same context. The name suggests it belongs to the target object, which it does not. Renaming it to `piece` makes clear that the piece being set up lives on the context, while the station comes from the target. The null check and the field assignments stay exactly as they are.

The related renames follow the same rule. `beore` becomes `pendingBefore`. `amtHL` becomes `perLevel`. `RegisterSamePrefabsInScene` becomes `RegisterGeneratedPrefabsInScene`, since it works on the `Generated` collection, and its lifecycle caller must be updated. I'm renaming rather than restructuring to keep the risk at zero. Behaviour tests should pass unchanged.